The breakfast-voucher recycle test checks only that a recycled voucher's state changes. It never checks that the 早餐券回收明细表 report for that day lists the voucher. A regression in the report's query would go unnoticed, so the test should also confirm the recycled voucher appears in that day's report.

Right now the test issues a voucher for tomorrow and recycles it through UserConnect.UpdateBreakfastVoucher. It then searches by room and date range and checks the state: the voucher is found in the HSHOU search, and a single voucher turns up in the FFANG search. Nothing exercises the query that the recycle report sends. Per my notes for this step, BreakFastRecycleRpt.load_data filters on state "回收", the operator's hotel, and a whole-day window from 00:00:00 to 23:59:59, and I should confirm that before relying on it.

I'll build that query directly through UserConnect.SearchBreakfastVoucher rather than driving the report window, since the window is a report UI. The query sets _state "回收", _hotelCode from the signed-in user, _valid_date1 as tomorrow, and _valid_date as tomorrow plus one day minus one second. Those bounds match the report's inclusive day. I'll assert with Contains on _breakfastNo, not Single, because other recycled vouchers from the same hotel and day may legitimately appear.